The scene-manager start tests still carry a header saying they are pending an integration merge. One of them, the "before init scene" case, quietly returns early whenever the Controller has already started, so it depends on test order and can pass without checking anything. The file should hold only active, deterministic tests, with a header that says what they cover.

The first test registers the init scene and a probe scene manager, starts it, and checks that `SceneManager.Awake` ran both `OnAwake` and init. It finds `CommonUI` in `sceneDataBox` and asserts that its `sceneManager` is that manager. That test is sound. The second test, `SceneManagerAwake_BeforeInitScene_GoesBackToInitSceneWithoutInit`, opens with `if (SlotFramework.Controller.isInited()) return;`. That flag is process-wide, so once any earlier test has started the Controller, the test does nothing and still reports a pass. Whether it checks anything depends on which tests ran before it.

I could try to reset the Controller flag before that test. But `Engine.Reset()` probably does not clear it, and I see no reset hook for it, so I would need to check whether one exists before relying on it. Without one, the honest choice is to drop the test. A test that usually proves nothing gives false confidence. I'll rewrite the header so it states what the remaining test pins down: with the init scene loaded, `Awake` joins `OnAwake` and init. I'll also drop the stale "pending until merge" note. The first test's assertions stay as they are.